The material-folder reader cannot currently be created with the main form, the folder to read and a fallback image. The main form needs that to load the renderer's material categories, so it needs the reader constructed with empty, ready-to-fill collections and one premium category marked.

The reader already works with host, materialsFolder, defaultImage, premiumMaterials, Materials and Images, and it has a method that rebuilds both dictionaries from embedded resources. Nothing yet takes those three values from the caller and sets this state up, so the reader can't be built the way the main form needs it. I'll add a public constructor that stores the host, folder and default image. It starts Materials and Images as empty dictionaries and seeds premiumMaterials with "fuzz", the one category the reader names that the built-in set lacks. I won't call the resource rebuild or Read from the constructor. Filling the dictionaries stays a separate step.

The set holds lowercase "fuzz" with the default comparer, so I still need to check how category names are cased when they are compared. The dock items get MainForm-taking constructors in the same style. Their call sites in the main form still need a look. A test should check that a new reader has empty, non-null dictionaries, keeps the given folder and image, and has exactly "fuzz" as its premium set.